When the player lets go of the left or right arrow, the character keeps sliding and the walk sound keeps playing. Holding an arrow also makes the walk sound restart every frame. The player should stop on key release, and the walk sound should start once and play smoothly.

Each frame Update works out grounded and calls StartMoving while an arrow is held. Nothing acts on an arrow being released, so the horizontal input stays at its last value and the walk sound is never stopped. StartMoving also calls walkSound.Play whenever the player is grounded and not muted. Because it runs every frame the key is held, the clip restarts over and over. My fix is to check for GetKeyUp on either arrow before the GetKey checks and call the existing StopMoving with 0. I will add an isPlaying guard to the Play call. Guarding with isPlaying is simpler than tracking key-down edges, and it still restarts the sound after landing.

StopMoving probably has to set hInput to zero and stop walkSound; I still need to check that. There is an edge case: releasing one arrow while the other is held. The player stops for that frame, and GetKey on the other arrow starts movement again in the same Update. Tests should check that after a right-arrow hold the walk sound was played exactly once, or never when muted. They should also check that once the keys are released, velocity.x is 0 and the sound is not playing.